In BouncingBullet, the per-step change in distance to the planet centre sits in a one-letter variable `d`. That value drives rotation freezing, scheduling a stop and cancelling it, so readers have to decode it each time. Give it a descriptive name without changing behaviour.

The step method computes the absolute change between `lastDistanceFromPlanetCenter` and the current distance from the bullet to `Map.Instance.Planet`. It stores that in `d` before updating the last distance. `d` is then checked three times. Below 0.001f it freezes rigidbody rotation. Below 0.001 it may schedule a stop. At 0.006 or more, with `schedulerId > 0`, it cancels the pending stop. The comment above explains what the value means, but by the later comparisons the bare `d` says nothing, and the cancel branch is far enough away that its meaning has to be looked up again.

I'll rename it to `distanceChange` at the declaration and all three uses. This is purely a rename. I'm deliberately not merging the duplicate float and double 0.001 checks or pulling the thresholds into constants, because that would touch behaviour and belongs in its own change. `d` is a local, so nothing outside this method is affected. No new test is needed; existing behaviour around stopping and cancelling should hold unchanged.